In the 100C_V5 document update validation, header fields that the update path handles today are rejected with "La mise à jour du champs de document '…' n'est pas implémentée !". This covers the analytic section, shipping mode, escompte, and fields such as reliquat, NbColis, Poids and NumeroContact. These fields should be accepted. Where a value check exists, the value should be checked before the update runs.

The validation loop switches on each field's Champ. Today it handles Reference with no check, Representant through CheckRepresentant, and Depot through CheckDepot. Every other ChampsDocumentUpdate value falls to the default, which throws an ArgumentException. So a caller sending SectionAnalytique, ModeExpedition, EscompteLigne, reliquat, NbColis, Poids or NumeroContact gets "not implemented" even though the update itself probably supports them. I add explicit cases. SectionAnalytique, ModeExpedition and EscompteLigne call CheckSectionAnalytique, CheckModeExpedition and CheckEscompte. The four plain fields share one case that only breaks.

I keep the throwing default rather than turning it into a silent pass-through. A field added to the enum later should still fail loudly until someone decides how to check it. A comment will say that. The other version helpers are getting the same treatment with their own enum names, so the V5 names here need to match its enum. Tests should check that each new field passes validation with a valid value. They should also check that a bad section, shipping mode or escompte value throws, and that a field with no case still gets the "n'est pas implémentée" message.